Two problems show up when opening zipped models. When I confirm overwriting a model that was opened before, only the model file is replaced. The zip's other files, such as its textures, keep their old versions, so the model shows stale images. Separately, opening bytes that are not a zip at all leaves the viewer stuck mid-load. It should show the usual "Zip did not contain a gltf, glb, or obj!" prompt and let another model open. Entries whose names point outside the model's folder should also not write anything outside it.

Today every unzip path in OpenGLTF loops over the archive's entries and extracts each one with ExtractExistingFileAction.DoNotOverwrite, as long as the target directory exists. On an overwrite, DeleteExistingFile removes only the .gltf or .obj from the model's folder. Its comment says this avoids file replacement. So when the user confirms overwriting, the new model file lands, but a texture like Box.png that already sits there is silently kept. The user sees the new geometry with the old image, which is the stale-texture complaint.

I could extend DeleteExistingFile to wipe the whole folder first. That would drop files like the per-model visual settings json that the folder is meant to keep. The narrower fix is to let the unzip itself replace what the zip carries. I'll switch the extraction in UnzipGLTFArchiveData, UnzipGLTFArchive and the third folder-based unzip to OverwriteSilently. Files the zip doesn't contain stay as they are. I'll reword the DeleteExistingFile comment to match. The temp-path extraction that fills filePaths keeps DoNotOverwrite, because that behaviour isn't part of this problem.

The byte path is a coroutine. After logging "In open from bytes" and yielding a frame, it calls UnzipGLTFArchiveData(data) directly. Bytes that aren't a zip make the zip library throw a ZipException, which kills the coroutine before any cleanup runs, so openingModel probably stays true and nothing else can load. Rather than re-plumbing error handling, I'll catch ZipException around that call and treat it as an empty result. The existing gltfFile == "" branch already raises the "Zip did not contain a gltf, glb, or obj!" prompt and should reset the opening state. I'll catch only ZipException so that unrelated failures still surface.

Since entries can now replace existing files, I also want each entry's destination checked before it is written. I'll add a helper, IsInsideDirectory. It resolves the target directory with Path.GetFullPath, appends the directory separator, and requires the full path of Path.Combine(directory, entry.FileName) to start with that root under an ordinal comparison. The trailing separator stops a sibling folder that shares a name prefix from passing. Entries that fail are neither extracted nor added to unzippedFiles or filePaths, so later lookups never point at them. The check goes into all four extraction loops, including the temp-path one. Directory entries with a trailing slash still resolve under the root, so nested folders keep working.

While I'm here, some resource handling is off. UnzipGLTFArchive never disposes its ZipFile, which probably keeps the archive file open. I'll wrap it in a using block. The temp-path loop also needs a Dispose once it finishes; a plain call after the loop matches how the rest of the method is written. SetLayerRecursively gets a null guard so that a failed load leaving no object doesn't throw when layers are applied.

Tests should pin two things. First, overwriting Box from a new zip whose folder holds a 1×1 PNG must leave the active object's renderer with a texture of width 1. That proves the image was replaced rather than kept, and the object path and child count must still match the expected values. Second, calling OpenModel with three junk bytes must produce the "Zip did not contain a gltf, glb, or obj!" alert, and openingModel must end up false. A case with an entry named with ".." that resolves outside the folder, asserting that no file appears there, would probably be worth adding as well.